When two or more of the M25.1, M25.2 and M25.3 messages in an M912 share the newest GenDate, the merged list of medicines in use comes back empty: no lines, no allergies, no sender. Identical timestamps are realistic, so data is silently lost. A tie should still produce a full merge led by one message, with M25.1 taking precedence over M25.2, and M25.2 over M25.3.

In Merge, each source is chosen as the leader only if its GenDate is strictly greater than every other source that is present. When the two newest dates are equal, no branch matches, and the fresh LegemidlerIBruk is returned with nothing merged into it. The summary comment even records this as how the method behaves. Its strict comparisons answer "who is strictly newest", but nothing in the method defines what should happen on a tie.

I want a fixed order of precedence rather than a separate fallback branch, and I can get it from the comparisons alone. The M251 check becomes greater-or-equal against both M252 and M253, so M25.1 wins any tie it is part of. The M252 check stays strictly greater than M251, because M251 has already won a tie there, and becomes greater-or-equal against M253. That lets M25.2 beat M25.3 on a tie. A three-way tie goes to M25.1. With only one source present, the null checks still let it win. The M253 branch after these needs a look to confirm it still covers the case where M253 alone is newest. I also need to rewrite the summary comment to state the tie-break order. A test should give an M25.2 and an M25.3 with the same GenDate and check that both are included, and that the merged lines are only those from the M25.2.